Every modal window opened from the main shop-management screens is created with new and shown with ShowDialog, and then simply dropped. Examples include product edit, goods receipt edit, price adjustment, category add, supplier add, run log, SMS purchase and exchange. A WinForms form shown modally is only hidden when it closes, not disposed. Its window handles, controls and GDI resources therefore stay alive until the garbage collector gets to them. In a till application that runs all day and opens these dialogs constantly, that adds up. Each dialog should release its resources as soon as the user closes it, with behaviour otherwise unchanged.

Right now every handler in this form follows the same pattern. It constructs a dialog such as 商品资料修改, 进货单修改, 调价, 新增类别, 添加供应商, 运行日志, 短信购买, 换货, 会员等级管理2 or NxMessage, calls ShowDialog, and then leaves the method. Some handlers do follow-up work after the dialog returns: CaiGouJinHuo(CaiGouJinHuoid), LoadData, or refreshing label5 from operateDatabase.XS_D. None of them ever disposes the form. ShowDialog differs from Show here: closing a modal form hides it rather than disposing it, so the form object and its native handles linger until finalisation. That is the leak.

I'll add an explicit Dispose call immediately after each ShowDialog returns, before any follow-up code runs. A using block would be the idiomatic alternative. Here, though, several call sites sit inside branches with early returns (the product edit and 调价 paths both return right after the dialog), and wrapping each one would reshape a lot of code for no behavioural gain. A single Dispose line keeps the control flow exactly as it is. I'm aware that if ShowDialog itself throws, the form won't be disposed. That is no worse than today, and those paths already sit under existing catch handling where present.

The ordering matters. The follow-up calls read only shared state: operateDatabase, the grid, CaiGouJinHuoid. They don't read properties off the dialog object. So disposing before them is fine. I should still check that no caller reads a field of the dialog after closing. Any that did would need the read moved ahead of Dispose. Some dialogs are handed a DataGridViewRow or the grid itself. Disposing the dialog doesn't dispose objects it merely received, so the caller's grid is unaffected. The same pattern exists in the other forms: the member screens, the main window's Pos and 商品选择 dialogs, the settings and backup dialogs, and the menu-driven 员工管理/收支管理/用户权限. I'll apply the identical one-line change there too, for consistency.

For verification, each dialog should open and close exactly as before, and the post-close refresh should still happen. For example, the label5 sales-order text after 换货, the category reload after 新增类别, and the goods receipt grid reload after 进货单修改. A useful check is to open and close a dialog repeatedly and confirm the process's handle and GDI object counts return to baseline instead of climbing.